The gallery module's settings tables still use generic placeholder column names. The two-column table has "SettingName"/"SettingValue", and the wider table has "SettingName" plus threshold columns "Value0" through "Value1000". These names say nothing about what the tables now hold: per-role view permission and per-role upload permissions. Anything that binds to the tables has to know that "Value250" means delete rights, and so on. I want the columns named after the role and the permission each one holds, so the grids and the code that reads them are readable and map directly to permission settings.

Today CreateNameValueTable builds a DataTable with a string "SettingName" column and a boolean "SettingValue" column. CreateSettingsTable builds a string "SettingName" column followed by five boolean columns, "Value0", "Value250", "Value500", "Value750" and "Value1000". The doc comments describe these as a generic name/value pair and as threshold flags. In practice the tables are used for role permissions: one row per role, a view flag in the small table, and a set of upload rights in the wide one. The numeric names are left over from a threshold idea that no longer fits, and they force every consumer to remember an arbitrary mapping.

The fix is to rename the columns in place rather than add a translation layer or new tables. Name becomes "RoleName". The single boolean becomes "View". The five booleans become, in the same order, "IsPortalAdmin", "CanDelete", "CanUpload", "CanEdit" and "CanManageCategories". Types and column order stay as they are, so only string lookups by name are affected. I also want the summaries rewritten so they describe roles and permissions instead of thresholds. "RoleName" lines up with the RoleName column that the new GetRolePermissions in the skins permission class adds to its result. That probably makes it easier to fill these tables from that data later, though the two tables still differ in shape.

The risk is everything that refers to the old names. Grid column bindings in markup, DataBinder.Eval expressions, row["SettingName"] or row["Value500"] accesses, and any code that writes these tables to module settings or reads them back all need a look and an update. Previously saved data keyed by the old names will probably not be found under the new ones. I still need to check whether anything persists these tables by column name and decide how existing values should be read. The mapping of old position to new meaning has to stay consistent: Value0→IsPortalAdmin, Value250→CanDelete, Value500→CanUpload, Value750→CanEdit, Value1000→CanManageCategories.

A test should build both tables and assert their exact column names, types and order. The name-value table should be RoleName as String then View as Boolean. The settings table should be RoleName as String followed by the five boolean permission columns in the order above. A binding-level check that a row can be added and read back through the new names would catch any consumer still using the old strings.